VideoMizer no longer builds against the current media converter library. That library renamed the members of its filter-type enumeration EBEProcessingFilterType. The names this code uses for the video enhancer filter, the rotation filter and the "undefined" placeholder no longer exist. The same break shows up in the other places that create these filters, and a thumbnail image-format value has been renamed too. The project should compile again and keep its current behaviour: build an enhancer filter, add a rotation filter when one is needed, and read back each filter's type as it does now.

This file has two nearly identical blocks that build a filter chain. Each one calls mgr.CreateFilter to make the video enhancer, reads its description into name, description and FilterID, and adds one zone with AddZone(0, 0, out settings). It then asks the settings object for its type with GetID and casts it to IHDX4MCFVideoEnhancerSettings. In a nested branch it does the same with a rotation filter and casts to IHDX4MCFVideoRotarorSettings. Before each out call, the code seeds the FilterID and fltType variables with BE_PROCESSING_FILTER_TYPE_UNDEFINED. It passes BE_PF_TYPE_VIDEO_ENHANCEMENT_FILTER and BE_PF_TYPE_ROTATION_FILTER to CreateFilter.

The trouble is that the interop enum has changed under us. Its members now follow an EEBPFT_ prefix. The enhancer is EEBPFT_VIDEO_ENHANCER, rotation is EEBPFT_VIDEO_ROTATE, and EEBPFT_NONE is the "no type" value. The old identifiers no longer resolve, so this file fails to compile. The sibling code that uses the PelvoRix-qualified enum has the same problem with its own stale names, ePFT_VideoEnhancer and ePFT_VideoRotator. The thumbnail code that calls video.Save with EHDX4DSBCImageFileFormat.image90 is broken as well; the JPEG value there is now HDX4DSBC_IFT_JPEG. All of these need updating together, or the solution still won't build.

I'll map each old name onto its new counterpart in place and leave the surrounding logic alone. I could replace the placeholder initialisations with a raw cast such as (EBEProcessingFilterType)(-1). The sibling file seeds its variables that way today. That would hide whatever numeric value the library uses for "none", and it mixes styles. Since these variables are only initialisers for out parameters, the named EEBPFT_NONE value reads better. It also won't drift if the numbering changes, so I'll use it here and in the sibling file too. The comment over the enhancer cast there names ePFT_VideoEnhancer, so it should be reworded to the new name to stay accurate.

One thing to watch is whether the old and new names really line up. The comment "1001 - Video Enhancer filter" suggests the enhancer once had a fixed numeric ID. The new EEBPFT_VIDEO_ENHANCER value might differ, but that only matters if something persists or compares raw numbers. Here the values are passed straight to CreateFilter and only seeded before GetDescription and GetID, so a value change shouldn't matter. Still, the comment may now be stale, and I should check the interop definition before leaving it. The casts to the settings interfaces depend on CreateFilter returning the right filter type. If I mapped the rotation name wrongly, the cast to IHDX4MCFVideoRotarorSettings would throw InvalidCastException at runtime rather than failing the build. The sibling file notes that its outer catch swallows that exception there, so the mistake could go unnoticed. That makes the pairing worth double-checking against the library's enum.

Beyond this file and the two others I know about, I should search the whole solution for any remaining BE_PF_TYPE_, BE_PROCESSING_FILTER_TYPE_ or ePFT_ references. Those prefixes should disappear entirely once the rename is complete. I should do the same for other old EHDX4DSBCImageFileFormat members, since that enum appears to have been renamed as well.

For a test, building is the first check. Past that, I want a conversion that applies the enhancer, and another with a non-zero rotation, to confirm both casts succeed. GetID should report EEBPFT_VIDEO_ENHANCER and EEBPFT_VIDEO_ROTATE respectively, never EEBPFT_NONE. A thumbnail run should still produce a JPEG at the requested quality of 90.